The type converter that every EntryLib style and settings class uses carries an "EL" prefix. Most of the library's shared infrastructure, such as IRefreshable, IDefault and IStyleManager, does not. It should be renamed without the prefix so naming is consistent. The progress bar and ring styles, and every other style class, should keep expanding in the designer exactly as before.

Today ELProgressBarStyle and ELProgressCircleStyle are marked with [TypeConverter(typeof(ELStyleConverter))]. So are the other nested style objects: the group box caption, grid header, state styles, rich label element styles, tab caption and button styles, entry box buttons, entry caption, sign image and edit box styles, list box items and selection styles, and the validation styles. That converter probably makes them expand in the property grid. I want to rename the converter class itself rather than add a second, unprefixed subclass. A subclass would leave two names for one behaviour, and users would not know which to use.

Because typeof references are checked when the project compiles, any attribute I miss will fail the build. Attributes or code that name the converter in a string would not fail, though, so I still need to search for those. Any user code that references the old name will break and needs a note. A test should check that TypeDescriptor.GetConverter on each style type, including both progress styles, returns the renamed converter.